On the Editions tab of the parameters screen, the care-sheet (feuille de soins) offset fields in millimetres do not round-trip. After typing the horizontal and vertical offsets and clicking Enregistrer, the values are not kept where the care-sheet print reads them. When the screen is reopened, it shows numbers derived from the stored margins instead of what was typed. The typed offsets should be saved under [Feuille_de_soins] in Teltarex.ini as xoff and yoff, and the reopened screen should show those same values, so that print alignment can be adjusted reliably.

Today the Frmparametre load fills xoff_feuille_soins and yoff_feuille_soins from donfds.vmargeg and vmargeh, dividing by 56.7 and then by 15 and formatting to at most two decimals. The save path writes qualite and Cerfa under Feuille_de_soins but nothing for the two offset boxes. So whatever the user types is lost, and reopening shows the converted margin values instead. The print side probably reads xoff and yoff in mm from the ini (imprimanteTeltarex), so the screen and the printer disagree about where the offsets live.

I want one source of truth. The save writes Val of each box to Feuille_de_soins/xoff and yoff next to the Cerfa line, and the load reads them back through LecIniVal with the same wvaldefaut and wvalnonrep as its neighbours. I could convert the mm back into vmargeg-style units, but that keeps a lossy scale and rounding in the path and still would not feed the print code. Using Val means a non-numeric entry is stored as 0 rather than raising an error. An empty ini key gives whatever LecIniVal returns by default, which I should check.

The test needs to prove a real round trip. It types 12 and 7, clicks enregistre, blanks both boxes, and reopens screen 101. It then returns the ini values and the reloaded box texts. Expecting "12|7|12|7" shows both that the ini holds the values and that the form repopulates from it rather than keeping stale text. All control access goes through SurLeFil so it runs on the UI thread.